The star field behind the parallax background spins far too fast, and its angle is wrong. The world rotation is tracked in degrees, but the draw call treats the value as radians. The sky should turn in step with the world's rotation.

In this parallax map, the full star texture is drawn centred horizontally at the bottom edge of the screen. The origin is at the texture's centre and it is scaled to _fullStarBounds. The rotation argument to SpriteBatch.Draw is set straight to worldRotationDeg. SpriteBatch expects radians, so each degree of world rotation turns the sky by about 57 degrees. I will wrap the value in MathHelper.ToRadians at the call. I won't rename the variable or change how it is computed, because other code probably relies on it being in degrees. That still needs a check.

The sibling map that draws both night and day star layers has the same two calls with the same mistake. Both need the same conversion. That file's gradient source rectangle also needs fixing, since it uses SCREEN_HEIGHT where it should use the texture height minus one. A test should check that a world rotation of 90 degrees turns the stars by π/2.